The purchase slip screen (fmSlipNorravia) has no end-to-end test for two things users do every day. The first is pressing F12 on a line to fetch an earlier unit price of the item from the same supplier. The second is printing the saved slip's statement through the preview window to a real printer. A regression in either would go unnoticed until a user hit it. I want a test that prices a line from a past purchase, saves the slip, checks the stored totals, then prints the statement and confirms the printed output holds the line's item, quantity and price.

The sales tests already contain one printed-statement test for fmSlipMech. Inside its own body it sets PRINT_SELECT to FALSE in the registry, finds the current user's home in /etc/passwd, counts the files in ~/PDF where cups-pdf writes, and answers the fmPrtPreviewSlipMech dialog by clicking btnPrint. For the purchase side I need the same steps with a different preview form. Copying them would leave two drifting copies of the polling loop. So I pull them into a shared helper in SalesTests. It is generic over the preview form type, takes the UI action that triggers printing plus a string the PDF must contain, and returns the pdftotext -layout output. The sales test then calls the helper. The check on the expected string matters because a new file can appear before cups-pdf has finished writing it, so the helper keeps polling, once per second up to 60 times, until the text holds it.

For the purchase test I create a supplier and item and seed an earlier buy row dated 2026-01-10 at unit price 650. I answer fmRemindUnitPrice by selecting row 1 and clicking Button1. I fill a new slip line with quantity 4, raise fGrid_KeyDown with F12, and assert that 단가 becomes 650. Then I save. I find the new slip by supplier and a date later than the seeded one. I turn off chkAutoPrint so saving does not print by itself, and that query depends on dtSlipDate, set to today, being later than 2026-01-10.

The test pins down three things: the recalled price lands in the grid, the stored total is 2600, and the printed statement contains the item name and 4 followed by whitespace and then 650. The last check uses a whitespace-tolerant regex because layout spacing varies. Printing is triggered by opening the slip with preview on and sending F7 to fmSlipMech_KeyDown. That handler name on fmSlipNorravia probably comes from a shared base form and is still worth a look.